The test host's battle scene lacks pieces the real game relies on. Non-tutorial levels have no destroyable crates, so a Payday round cannot be played the way a player plays it, which is breaking crates and gathering their coins until the goal is met. The power-ups that the gameplay drop tables name are not wired into the host, so the bomb cheat, or any drop of one, does not work. The tutorial round has no positions for its two scripted enemies. The host scene should provide all of these, so that Payday, power-up pickup and the tutorial's enemy encounters can be tested end to end.

Right now BuildGame makes one root holding the manager, the game mode, the camera, and the ground with its wall and a tileset template. It also adds spawn zones. When the mode is TutorialGameMode it calls BuildTutorialRound. That method places the crate holding the tutorial parcel, the portal position and the tutorial container. For any other mode nothing besides the spawn zones goes on the tileset. That explains why the Payday test currently cheats: it spawns a "Coins_10" loot in front of the head through SpawnLootByName. What I want is for the squad to break real crates and collect what they drop.

In the non-tutorial branch I'll add a BuildCrates(tileset) step. It places four SpriteDamagable crates at fixed tileset positions, one near each corner of the interior: (192,-192), (576,-192), (192,-576) and (576,-576). Each crate gets the same treatment as the tutorial crate, meaning a 32-unit trigger, a HealthComponent and a DamagableComponent, so the roll's gameplay loot should fall out when one is destroyed. I considered creating crates on demand from the test. I'd rather have them in the level layout, because then the normal loot path runs rather than a cheat.

The crate's destroyed effect, DamagableDestroyedVFX, is loaded from Resources inside BuildTutorialRound today. Since every level's crates now need it, I'll move that load into the shared singleton setup. Next to it I'll add triggers on the PowerUp_BOMB100 (UberPowerUpActor) and PowerUp_YOLO (YOLOPowerUpActor) prefabs, since the drop tables name those and the bomb cheat spawns one. My guess is the pickup fails without a trigger collider, but I should confirm how the pickup detects the head. I'll size those triggers at 32, matching the XP pickups.

The tutorial mode also needs enemyPos1 and enemyPos2. I'll create them as children of the mode, placed at x 544 above the portal, at -448 and -608, while the portal stays at -672. The scripted enemies should then show up on the squad's last path downward. The test claims each enemy stands squarely along the head's forward direction at 64 to 256 units, so those y values have to land between the crate and the portal. I'll check this against the tutorial route.

The Payday test needs to verify several things. It should play toward whatever is nearest, loot first and then a standing crate, until the portal shows up. By then RoundStats.DestructiblesDestroyed has to be positive and CoinsCollected at least 10. After it walks through the portal, the end panel must report Victory, and the profile's coins must rise by exactly CoinsCount. A separate test fires the bomb cheat and expects one power-up used plus an UberlineMissle in the scene. Both tests require a clean error log, which will catch any missing VFX or power-up prefab wiring.